Clean up the CustomerDemandTests class, and the similar TrackAndContactListTests class. Each one keeps a static database helper and the using directives that go with it, but none of its tests seem to use them. This leftover setup clutters the tests. It also suggests they touch the database directly when they do not.

CustomerDemandTests has a static readonly `db` field set from `SqlHelper.GetInstance()`. It also imports `System.Data.SqlClient` and `Lorrolio.CRMS.Common`, which it seems to need only for that field. The tests appear to drive the site through `SiteFixture` and the `List` and `Form` page paths. If so, the field is dead and the two usings come along with it. One side effect is that the static initializer forces the SqlHelper singleton into existence when the class loads, even though the tests never need it. TrackAndContactListTests carries the same leftover, so I'll remove it there too for consistency.

Before deleting anything, I need to search both classes for every `db.` reference, including helper methods outside the part I've been reading. I'll also check for any use of SqlClient or Common types beyond the field itself. I'm choosing deletion over suppressing the unused-field warning, because keeping the field would keep the misleading impression that these tests use the database. There is no new behaviour to test. The test project still needs to compile, and the existing tests should pass unchanged.